When a project without a regions file is opened after one that had regions, the regions from the earlier project stay loaded. They show up as if they belonged to the new project. Opening such a project should leave it with no regions at all.

In the project load path, ProjectSettings.Load fills Settings, and Name is taken from the file name. Regions are replaced only when Settings.RegionsFilePath is non-blank, and the comment says so: without a regions file, the earlier region list stays in place. Project.Instance is a singleton, so opening a second project keeps whatever Regions the first one set. That is the whole cause. The fix is an else branch that assigns an empty List of Region. I prefer that to setting Regions to null, because code that walks the list probably expects a non-null list. The success message still overwrites any message from region loading, so nothing changes there.

The existing MainForm test that opens "after/study.gdeproj" needs an extra step. Before opening, it seeds Project.Instance.Regions with a RectangularRegion named "old". After opening, it checks that the load status still reports success and that Regions is empty. That pins down the reset without touching the relocated-data checks that follow.